The missile tutorial controller declares named constants for its phases, yet every phase check and transition in the class still uses bare numbers 0 through 5. A reader has to hold the mapping in their head. Renumbering a phase would mean hunting down every literal by hand, and a missed one would silently break the tutorial flow. I want the class to read in terms of its named phases everywhere, with the doc comment describing the constants on their own terms. I also want the arrow flip multiplier tidied. Behaviour must stay exactly the same.

Right now `_PresentTutorial` branches on `phaseNum == 0` through `phaseNum == 5`. The player-event overrides advance the tutorial by checking `currentTutorialPhaseNumber` against literals and calling `PresentTutorial` with literals. `PlayerDidStartChargingMissile`-style handling moves from 0 or 2 to 1. Cancel moves from 1 to 2, full charge moves from 1 to 3, and launch moves from 3 to 4. The tap handler only acts in phase 4. Near the bottom of the class sit constants such as `kPhaseBegin = 0`, along with `kPhaseKeepCharging`, `kPhaseDidCancel`, `kPhaseReadyToLaunch`, `kPhaseDidLaunch` and `kPhasePostDidLaunch`. Their doc comment admits they merely "match the phase numbers compared as literals above". So the names exist but nothing uses them, which is the worst of both worlds.

The fix is to substitute each literal with its constant, both in the `_PresentTutorial` chain and in the event handlers. I considered turning the phases into an enum. The base class works with an int `currentTutorialPhaseNumber` and an int-taking `PresentTutorial`, though, so an enum would force casts at every call site or a change to the base type. The sibling tutorial controllers also use int constants for their phases. Keeping private int constants stays consistent and touches only this file.

The main risk is a value mismatch. Only `kPhaseBegin = 0` is confirmed at a glance. Before swapping, I need to check that each of the other five constants actually holds the number its name implies: keep-charging 1, did-cancel 2, ready-to-launch 3, did-launch 4 and post-did-launch 5. If any constant differed, the substitution would quietly reroute the flow. I also need to make sure no branch relies on `PresentNextTutorial` incrementing past a constant in a way that assumes contiguous values. For example, the tap handler in the did-launch phase calls `PresentNextTutorial` and expects to land in the post-launch phase, which only works if those two constants are consecutive.

The comments inside `_PresentTutorial` still mention "Phase 2" as the retry after a cancel. That remains true numerically, so I can leave it. The doc comment on the constants, however, must stop pointing at literals that will no longer exist. It should simply say these are the tutorial's phase numbers.

Separately, `flipMultiplier` is computed as `(float)(UIShouldBeFlipped ? -1 : 1)`. The ternary yields an int, which converts implicitly to float on assignment, so the explicit cast is noise. Dropping it keeps the value at exactly -1 or 1. The arrow x of -4.978589 still mirrors to 4.978589 when flipped.

For verification, the tests should drive the event sequence. Starting in the begin phase, a charge start should move to keep-charging, and a cancel should move to did-cancel. Charging again should return to keep-charging, full charge should move to ready-to-launch, and launch should move to did-launch. A tap should then advance to post-did-launch. The tests should also pin the guards. A cancel outside keep-charging must do nothing. A launch before ready-to-launch must do nothing. A tap outside did-launch must do nothing. Charging after ready-to-launch must not restart the prompts. One more check should confirm that the gauge arrow's x sign follows `UIShouldBeFlipped`.